The mixed complex/scalar addition, subtraction, and complex-times-scalar operators on DoubleComplex and FloatComplex appear to be declared more than once. This probably causes duplicate-member or ambiguous-call errors. Each operator should resolve to exactly one definition, with unchanged arithmetic results for callers.

In this block, DoubleComplex declares operator + and operator - for both (complex, double) and (double, complex). It also declares operator * for (complex, double), (double, complex), and operator / in both orders. FloatComplex mirrors this with float. The semantics are simple. Complex plus or minus scalar, and scalar plus complex, touch only the real part. The scalar-minus-complex form negates the imaginary part. Multiplication scales both parts. My understanding is that the +, - and complex-times-scalar overloads are probably also provided elsewhere in the type. So I drop them here and keep *(scalar, complex) and both divisions in this block.

Before deleting anything, I need to check that the remaining declarations give identical results for every removed overload, especially the sign of the imaginary part in double − complex. I also need to confirm that nothing now falls back to an implicit scalar-to-complex conversion and silently changes precision in the float case. The FloatComplex block needs the same cut. Tests should pin all operand orders for both types. They should check exact real and imaginary values, including the negated imaginary part in scalar − complex. They should also confirm that expressions like 2.0 + z and z * 2.0 compile without ambiguity.